The equip album slot still uses the old `Main` accessors for the detail window and the user's language index. The rest of the UI is moving to the renamed static accessors. This slot needs the same update so that it keeps compiling, still opens the info window for opened entries and still shows localized item names.

Today `EquipAlbumSlot` does two things through `Main`. On click, if `m_pMIX.IsOpen[0]` is true, it calls `Main.mWeaponDetailWindow.OpenWindow(m_pMIX)`. When it fills its data, it indexes `m_pMIX.Name` with `Main.mUser.LanguageIndex`. The other slots (`EquipSlot`, `EqipUpgradeSlot`, `ClanListSlot`, `ItemSlot`, `RaidListSlot`) are being switched to the `st_`-prefixed accessors, such as `Main.st_UserData.m_LanguageIdx`. Once the old members go away, this file has to follow or it will break. The album entry should open `Main.st_EquipAlbumInfoWindow`, which is probably the renamed counterpart of the weapon detail window, though I should confirm it has an `OpenWindow` that takes a `MaterialMixTable`.

The behaviour should not change. Entries that are not yet open stay inert, and the grade background string and sprite handling stay the same. A check should confirm three things: clicking an opened album entry shows the info window, clicking an unopened one does nothing, and the name label matches the selected language. It is also worth searching the project for leftover uses of `mUser` and `mWeaponDetailWindow`.